The field markers on the calculator's input fields still use the old, cryptic flag names that are being retired. The tax class field and the follow-up interest question must be marked with the current names, so they are still treated as required and the interest field keeps its frame.

Today the tax class field (LOHNSTEUERKLASSE) carries BT_Kennzeichen.Man_n_dat. The "interesseWeitereThemenbereiche" heading carries pflicht_Man_n_dat combined with Rahmen. These names are unclear, and the enum is being reworked across the project: other files move from Gruppenueberschrift to Ueberschrift, ReiterAllgemein to IstSeitenButton, MinWert0 to Number, and so on. This file has to follow, or it stops matching the enum. Both mandatory variants probably mean "required field", so I map each of them to Pflichtfeld, and Rahmen to MitRahmen. I keep the bitwise OR on the interest field, which assumes the reworked enum is still a flags enum with distinct bit values. That needs a look.

Merging Man_n_dat and pflicht_Man_n_dat into one flag drops whatever distinction existed between them. I still need to check that validation and rendering do not depend on it. A test should confirm two things. The Lohnsteuerklasse info is reported as required. The interest heading has both the required flag and the frame flag set.